In SystmOne practices, filing an in-tray message into the patient record should not show as saved straight away. The entry is only real once SystmOne confirms it, so until then the conversation should show that it is awaiting confirmation, with the clinician and the time. EMIS and Illusion practices keep their current behaviour. The in-tray, triage and failed-message lists, along with their conversation, assign, note and image-viewer view models, must all be resolvable from the container. Which kind of conversation view model is used should depend on the practice's clinical system.

The container setup already registers the in-tray triage repository and the shared singletons such as the reference data service and reporting service. It has no mappings yet for the in-tray pieces the reworked inbox and conversation view models need: the orchestrator, inbox view model, image viewer view model and factory, source-mapper factory, add-note view model, and both assign view models. The conversation view model now takes half of these in its constructor. Without the mappings, Unity cannot build it. Both assign view models are called IAssignViewModel, one in InTray and one in InTray.Triage, so I have to qualify them by namespace.

The behaviour change lives in a SystmOne subclass of ConversationViewModel. It overrides SetMessageFilingStatus so that a message in the Filing state sets an awaiting ClinicalRecordStatusDetails instead of passing to the base. The factory for the main list picks between two constructors, Func<IConversationViewModel>, by checking IBuddyState.TargetSystemType at call time. The SystmOne one is injected with [Dependency("SystmOne")]. I could branch inside ConversationViewModel itself. A named registration keeps SystmOne handling out of the shared class and lets each clinical-system configure method contribute its own mapping.

That is why the EMIS and Illusion configure methods register the unnamed IConversationViewModel mapping to ConversationViewModel, and the SystmOne method adds a mapping named with ClinicalSystemType.SystmOne.ToString(). That string has to equal the literal "SystmOne" in the attribute, or resolution fails. If both EMIS and Illusion are configured, the unnamed mapping is registered twice with the same target, which is harmless. I still need to check whether the SystmOne path is ever set up without one of the other two. The factory needs the unnamed Func even if it never calls it, so that Func has to be resolvable in that case.

The three list factories (conversation, triage and failed messages) are stateless, so they are registered as singletons under their closed generic IConversationViewModelFactory interfaces. The view models are registered with RegisterType, so every conversation gets a fresh instance. Tests should check three things. With a SystmOne target, the factory returns the SystmOne subclass, and a Filing message yields the awaiting status. With any other target, the plain ConversationViewModel is returned. Every state other than Filing still follows the base behaviour.